The SML message code is hard to read because its local variables have names like list1, list2, _messages, _tmpMsg_List, lrMessages, gppr, SendMessageXML and tmpXMLMessages. These say nothing about what the variables hold. The maintainer wants these locals renamed so each name states its role. Every piece of behaviour must stay exactly the same. The goal is to make later debugging and review of the message splitting and response handling easier.

DeserializeList builds list1 holding only SMLENDTAG and splits the xml on it into list2. For each piece it appends the end tag back, trims it, and passes it to Deserialize if it starts with SMLSTARTTAG. The results collect in _messages. The names hide that list1 is the separator set and list2 the split pieces. The leading underscore on _messages also looks like a field marker, which a local should not carry. I'll call them separators, pieces and messages, and keep the logic untouched. That includes the empty remainder after the last end tag, which gets the tag appended but is dropped by the StartsWith check. It also includes the Split and Trim order.

The callers have the same problem, so I'll rename their locals in the same spirit. In the GUI code, _tmpMsg_List becomes _responseList, lrMessages becomes blockResponses, gppr becomes parameterResponse, SendMessageXML becomes statusRequest, and XMLEncodedMessage/tmpXMLMessages become pdu/pduMessages. SendMessageXML actually holds a message list, not XML, which makes the old name misleading. These are all locals, so nothing public changes. Behaviour is identical, so the existing tests should pass unchanged. If a test is added, it should check that a string with several messages deserializes to the same count and order as before, with the trailing remainder skipped.